When the start limit does not intersect the panel and the sort criterion is Undefined, computing the curve direction crashes with a null reference. It should not crash there; the case should reach the existing handling for a missing start curve, so callers get the intended outcome.

Right now, after `GetIntersectionCurve` returns `startCurve`, an Undefined `sortCriterion` makes the code call `startCurve.GetMainDirectionFromGeometry()` at once. The comment even admits that `startCurve` has not been null-checked at that point. If the start limit does not intersect the panel and no direction is given, this throws before the later null check can act. I am adding `startCurve != null` to the condition so that a missing curve skips direction inference and falls through to that check, and I am updating the comment to match. Moving the null check above the block would also work, but it would reorder code I have not fully inspected. Guarding the condition keeps every non-null path exactly as it is.

Edge case: with a null curve, `startAtCurveDirection` and `sortCriterion` stay as they were, still Undefined. I probably need to confirm that the later null-check path does not rely on either of them. No other files change, but callers may still need a look. A test should pin down that a non-intersecting start limit with an Undefined criterion no longer throws a NullReferenceException and gets the null-curve handling. It should also check that a valid curve still gets its criterion derived from geometry.